Component lookups across the game scripts wrap `typeof(...)` in an explicit `(Type)` cast, which does nothing and clutters the code. The scripts should read as plain, idiomatic Unity C#, with identical runtime behaviour.

In GameManager, the startup code fetches the AudioSource with `GetComponent((Type)typeof(AudioSource))`. The update check that enables PlayerMovement once Fire1 is pressed and `canBegin` is true casts in the same way. `typeof` already yields a `System.Type`, so the `(Type)` cast has no effect. It only adds noise, and it probably keeps a `using System` around for no other reason. Bird and FloatingEnemy have the same pattern on their Camera and Transform lookups, so I am cleaning them all up together.

I am dropping the inner cast and keeping the outer `(AudioSource)` and `(PlayerMovement)` casts. The non-generic `GetComponent(Type)` returns `Component`, so the outer cast is still needed. Switching to the generic `GetComponent<T>()` would read better, but it changes the call form. I am keeping this to a purely cosmetic edit. Behaviour is the same, so no new tests are needed. The scripts compiling and the game starting as before is enough. Whether `using System` is still required elsewhere in each file needs a separate look.